The pagination classes expose a switch called IsStopViewSqlQuery, but setting it to true makes the generated paging SQL get written to the response rather than suppressed. The name says the opposite of what it does, which misleads callers. The switch should be renamed to IsViewSqlQuery so that its name matches its effect, and the same fix should apply in both pagination classes.

Right now the private field m_IsStopViewSqlQuery is set through the write-only property IsStopViewSqlQuery. In the paging method, after the SELECT TOP string s is built, the code runs Current.Response.Write(s) when the field is true, and then calls SqlDatabase.GetDataSet(s). So a true value turns on SQL output. It does not stop it. The summary comments already say "whether to output the sql paging statement", which shows the name is the only part that is wrong. Flipping the check to match the name would silently change what existing callers get, so I rename instead. The field becomes m_IsViewSqlQuery, the property becomes IsViewSqlQuery, and the condition and the default behaviour stay as they are.

SQLPagination has the same field and property, declared there with an explicit false default, and it gets the identical rename. Because this is a public property, any page or caller that sets IsStopViewSqlQuery probably stops compiling. Those call sites still need a search and an update. A test should check that setting IsViewSqlQuery to true writes the query text to the response, and that leaving it unset writes nothing.